The sync engine cannot tell which version of an agent's file I/O service it is talking to, and it has no record of when that service last answered. It needs both to decide what it can ask of an agent and to judge whether the agent is still responsive. The version should be known once the service connects. The last-answer time should track real replies only.

When the service item connects to the agent's file I/O service, ConnectToService returns a FileIOConnectData reply. Today the code keeps only its VersionString, and only when it is non-empty, as _FileSvcDLLVersion. The numeric VersionInt is dropped. I'll store Reply.VersionInt in the backing field of the read-only AgentVersion property, which elsewhere is described as 0 while unknown. Assigning it unconditionally is fine: if the agent sends nothing useful, it simply stays 0.

For liveness, the FileIOLastMsgTime property defaults to 1/1/1900. The request path waits on Waiter.Done with TimeoutMs and notifies m_Set.FileIORequestAborted on timeout. I'll stamp Date.UtcNow only when Waiter.Reply is not Nothing. A timed-out or unanswered request must not look like a fresh answer. UtcNow avoids local clock shifts, so readers must compare against UTC too. One case probably still needs a check: a reply arriving just after the wait times out may still set Reply, and the stamp would then be correct. A test should pin down that a connect exposes VersionInt, that an answered request advances FileIOLastMsgTime, and that a timeout leaves it unchanged.